The Imgur upload address is written directly into the code in several places, so changing it (for another API version, a proxy, or a mirror) means editing and rebuilding the app. It should be configurable from the application settings, with every upload path using the same value.

Right now each upload path calls UploadValues with the literal Imgur image.xml URL. In this file that happens in two separate methods, and the same literal shows up in at least two other files. The callers feed the response into ASCII decoding and regex parsing, and some catch network errors silently and fall through to a failure branch. Because the address lives in so many copies, a change means touching every one of them, and the copies can drift apart. I'll add an imgurEndpoint application setting whose default is the current URL. Each call site will then read Properties.Settings.Default.imgurEndpoint, so behaviour stays the same when nobody changes the setting.

I'd rather use the settings mechanism than a shared constant, because a constant would still need a rebuild, while a setting can be changed in the config file. The settings designer file and app.config need the new entry, and I still need to check that no other literal copies of the URL remain in the other files. The response handling stays the same, so the endpoint has to keep returning the XML shape the regexes expect. An empty or invalid setting probably makes UploadValues throw. Where a call site swallows errors, that ends up in its failure branch. Whether this file's try blocks do the same still needs a look. A test should confirm that the default value equals the old URL and that an overridden value is the one actually requested.